When a gather rule's data type is Link, the XPath extraction reads the element's inner text, not its href. The column then holds "paper" instead of the file URL, and the linked file never gets fetched. Link rules should pick up the href the same way DownLoad rules already do.

When the code builds the XPath extractor for each rule in gData.gDataRules, it sets xPathE.NodePrty from the rule's dType. TextAndImg maps to HTML and DownLoad maps to HREF. Every other type falls through to InnerText, and Link is one of those. So a Link rule aimed at an anchor captures its visible text and loses the URL. The simplest fix is to send Link down the HREF branch next to DownLoad. I considered adding a separate branch, but it would repeat the same assignment for no gain.

The test page should have two anchors: one read by a DownLoad rule and one by a Link rule. The test checks that both linked files end up under the save path. The Link file is expected under files/paper.doc, so a Link rule's saved file apparently keeps its URL path, while a DownLoad rule's file is saved flat as report.txt. That layout comes from the save code somewhere else in the project, and I still need to look at how it handles Link.